When a tooltip pops up on hover, it is placed using a stale size: on its first show it lands on top of the pointer instead of above it, and after a text change it is positioned for the old text. The tip should be positioned from the size of the text it is about to display, so it sits clear of the pointer from the very first show.

In the popup path, the handler's edits are applied first (this.Text = InArgs.Text), then the location block runs for _AssociatedControl and resets _Timer. Only after that is ContentSize measured with TextRenderer.MeasureText and clamped to the desktop surface minus padding and border. The location logic probably derives the tip's bounds from its current size, so it sees whatever ContentSize was left from the previous show. On the first show that is likely empty, so the tip is anchored as if it had no height and ends up covering the pointer.

The fix is to measure and clamp before the location check, right after the text is assigned. That way the handler's text and _ProposedSize are already final, and the placement works from the real dimensions. I keep the measurement and clamping exactly as they are, only earlier, rather than adding a second measurement or a fixup after placement. I still need to check that nothing inside the location block changes Text, Font or padding, which would make the early measurement stale. Invalidate still runs at the end. A test should hover a control with a tooltip on a fresh tip and assert that the tip has a nonzero height and that its bottom edge is at or above the pointer's Y. Moving the pointer away first and then onto the control makes sure the hover actually triggers the popup.